The Vw_Transactions view in the AUCTIONSTUDIO database now has an OrderPos integer column. The VwTransactions typed view in the DAL does not expose it yet, so callers cannot read or filter transactions by their order position. Please surface it like the other view fields.

The typed view row class exposes each view column through a property with an IsXNull and SetXNull pair. Sku is currently the last one. A null value returns the type default from TypeDefaultValue.GetDefaultValue, and setters write straight into the row. I add OrderPos with the same shape, as a System.Int32. When the column is DBNull the getter returns the Int32 default instead of throwing, and IsOrderPosNull lets callers tell a real zero apart from a missing value. Hand-writing a nullable property would break with the pattern the rest of the class follows.

The row property only works if the table class has an OrderPosColumn. The column count constants assume 29 everywhere: AmountOfFields, the element mapping count and the enum comment. All of these move to 30 together. The new column also needs a field info entry, a field mapping at ordinal 29, a field index enum value placed before AmountOfFields, and a static field accessor. A test should fetch the view and check that OrderPos round-trips, including the null case.